The connection event enum cannot report three things: a sound processor finishing initialization, and a firmware update check finding the processor's firmware compatible or incompatible. Callers also want BatteryLevelChanged, Rssi, VolumeChanged and StreamingChanged as names, mapped to the existing events.

Today the enum in SmartApp.Core.Services.Connection ends with DataLogChanged and a single alias, BatteryLevel, which equals BatteryChange. Nothing in it signals that a processor has finished initializing, or what a firmware compatibility check decided. So code that has to wait for initialization, or branch on firmware update eligibility, has nothing to subscribe to. I'll add InitializationCompleted, FirmwareUpdateCompatibleFirmware and FirmwareUpdateIncompatibleFirmware as distinct members, each with a summary comment. I'll place them before the aliases so they get fresh implicit values after DataLogChanged. That way no existing member's value shifts.

For the new names callers want, I'm using aliases instead of new members. BatteryLevelChanged points to BatteryChange, Rssi to RssiChange, VolumeChanged to MicrophoneVolumeChange and StreamingChanged to StreamingVolumeChange. Each alias then compares equal to the event it stands for, so existing publishers need no changes. One catch is that a switch cannot have case labels for both an alias and its target, and ToString on an aliased value may return either name. I still need to check any switches over this enum, and any name-based serialization of it. The code that raises the three new events also still needs to be written. Tests should confirm that each alias equals its target and that the new members have values distinct from every other member.